Today the UI tests reach the fake server by reading it off the presenter (presenter.Server) to check recorded calls, performed actions, history and peers. We want the tests to get the fake server some other way, so the presenter no longer has to expose its server only for the tests' sake.

Right now each test builds its presenter with Presenter() and then asserts through presenter.Server: Calls in the search-form test, and across the other suites PerformedActions, History and Peers. So the presenter carries a public Server purely so the tests can see what the fake backend recorded. The production presenter probably has no need for that accessor. I'd like the tests to stop depending on it.

I'll have the test helper hand the fake server back through an out parameter, Presenter(out var server). Then every assertion reads server.Calls and its neighbours directly. That keeps each test's shape, and I don't need a tuple or a second factory call that would create a separate server. The helper lives in shared test code, and every suite calling Presenter() must switch over: the contact card, the presence tiles, the history, the colleague list and this search test. After that, it's probably worth seeing whether anything still uses presenter.Server. The assertions check the same things as before, now on server instead of presenter.Server. For example, clicking the link still has to place a call to "2000", now checked on the server that came from the helper.